Tests that simulate a fresh process clear the cached settings files and migrated keys, but the picked window art and font carry over from earlier tests. Now that tab pages take the kit panel art and the game's Norse font, each test should start with nothing picked, so results don't depend on test order.

The harness's fresh-process setup empties VgConfig's private Files dictionary and VgConfig.MigratedKeys, then stubs ZNet and creates the BepInEx config folder. It leaves the style state alone. KitStyle keeps a private static _tried flag, probably so it loads its art only once. NativeStyle also keeps static Ready, FromKit and Font. One test currently resets NativeStyle.Ready and Font by hand with the note "picked once per process". Other tests now assert that the page background is VGKit_kit_panel, that a stepper icon uses VGKit_kit_stepper_plus, and that the font is Norse. Any test that runs after another will see whatever the earlier one picked.

I'll reset the style state in the shared setup so every test behaves like a new process. That means using reflection to set KitStyle._tried back to false, and clearing NativeStyle.Ready, FromKit and Font. The by-hand reset in that one test can then go. It still has to clear Ready, FromKit and KitStyle.Panel midway for its own fallback case. The tests should check that Ensure picks Norse and the kit sprites no matter what ran before.